Several drawing routines use local names that mislead. In DrawRemarks and DrawResult the font is called ArialFont, yet it is Courier New at 9 points, and a comment has to explain the mismatch. In DrawRemarks the text position sits in variables named i and ii. In DrawAnchor the anchor type is read into freetype. Nearby code has similar leftovers, such as a flag named existingAPinFLAs that is also used for the SPA search. Each name should say what it holds, so the code can be read without comments explaining away the names. Rendering must not change at all.

DrawAnchor reads anchorDraw[0] into a local called freetype and switches on it to pick which pen and shape to draw. Nothing about "free" applies, since the value is the anchor type, so anchorType is the accurate name. DrawRemarks creates a Courier New 9-point font under the name ArialFont. It keeps the horizontal position in i, fixed at 20, and the vertical position in ii, which starts at 20 and grows by 20 for each non-empty remark. That leaves the loop index j next to i and ii, which is easy to misread. I will name them x and y to match the DrawString arguments. I will also rename the font remarksFont and cut the comment down so it no longer needs to excuse the old name. DrawResult has the same misnamed font, so it becomes resultFont, including the resultFont.Height term in the vertical offset.

I prefer renaming over switching the font to Arial. That would change what gets drawn, and the comment in DrawRemarks calls out the fixed-width face on purpose. Using one shared font field would change its lifetime and needs separate thought. These edits are local renames only. Each reference has to move with its declaration, including the Dispose call in DrawRemarks. The empty-string skip and the null-entry behaviour stay exactly as they are.

In the related files, the flag in MoveAnchorEnd becomes existingAP because the SPA branch also sets it. The index y2 in the coordinate routine becomes lastIndex, which lets its comment shrink. The stray "//#move" marker after MoveCoordinate goes too. None of this changes behaviour, so a test only needs to confirm that output is identical. Remarks should start at (20, 20) and step 20 per non-empty entry, and the result text should keep the same vertical placement.